In the settings window, the More Games and Rate Us buttons only play a click sound and then do nothing. More Games should open the more-games offer, and Rate Us should send the player to the store rating page. The button handlers should also be something the editor can wire to the buttons.

Right now UIWindowSettings has private handlers for close, more games, rate us and share. BtnMoreGamesClick and BtnRateUsClick just play ESoundFX.Click and stop there. Because the methods are private, a button's OnClick in the inspector cannot point at them, so hooking them up the usual way doesn't work. I'll make all four public. More Games will call KMADManager.Instance.ShowMoreGames(), which keeps the ad logic in one place. The menu tests suggest that call either shows Chartboost's more-apps page or falls back to opening the 108km games URL when nothing is cached. Rate Us will open KMGlobalVar.rateURL through Application.OpenURL.

The settings window can be opened before KMADManager exists, for example if the game scene loads first, so I should check that the instance is always there. The share handler probably needs the same treatment. Tests should click each button and check the log for the ShowMoreGames outcome and for "OpenURL" with rateURL, and check that Close deactivates the window.